The PDF merge interface lets callers read metadata from the merged source documents, such as the XMP packet, but it gives no way to read the output intents declared in each document's catalog. Step 041 (GPdfVisualSign) needs the output condition of those intents to work out the colour space, and today it cannot get it. The interface should return every output intent across all merged documents, in document order. For each intent it should give a descriptive text: the /Info entry if present, otherwise /OutputConditionIdentifier, otherwise /OutputCondition, otherwise an empty string.

The merge wrapper keeps its source PdfDocument objects in m_Sources. It already reads some document-level data, such as the XMP metadata returned as a UTF-8 string. Nothing reads the catalog's /OutputIntents array, so 041 GPdfVisualSign has no way to find out the output condition it needs for the colour space. PdfPig does not expose output intents through its high-level API. I have to go through doc.Structure.Catalog.CatalogDictionary and resolve tokens with the structure's TokenScanner. That means importing UglyToad.PdfPig.Tokens and Parser.Parts so I can use DirectObjectFinder.

I'll add a public method that walks m_Sources in order. For each document it tries to get /OutputIntents as an ArrayToken. If the key is missing it skips to the next document, and if an entry doesn't resolve to a dictionary it skips that entry. Every entry can be an indirect reference, so each one is resolved rather than cast. The fallback order is Info, then OutputConditionIdentifier, then OutputCondition, and the first non-empty value wins. Empty strings count as missing, so an empty /Info falls through to the identifier. Text strings in PDF can be written as literal or hex, so the helper tries StringToken first and HexToken second, each resolved through the scanner, and returns null if neither matches. The result type is a small class with a single Info field, so 041 can read it by name and I can add fields later without changing the signature. An intent with none of the keys still produces an entry with an empty Info, which keeps the count equal to the number of intents.

The 041 consumer still needs a look to check that it calls this method and parses the colour space from the text. Tests should pin down four things: document order across several sources, the fallback order, indirect references and hex strings, and that a document with no /OutputIntents contributes nothing.